The store window can't do a real trade yet. Designers have no way to open a vendor's store from a conversation or when the vendor is used, and when the window does appear, nothing settles the deal: items can be moved into the buy and sell areas, but there is no working accept, no money changes hands, and an inn's rooms aren't shown for that inn. We need an "Open Store" script that opens a given vendor's store, and an accept action that completes the trade. The accept must be refused when the party can't pay. Without this, vendors and inns can't be used in play.

Right now the store manager can only open and close itself. Its CanShow checks that the party isn't in combat. Show just switches to the store page. Hide cancels the transaction, which loots each pending grid back to its owner. Nothing gives the window its Store from outside, so a conversation or script can't point it at a vendor. The store is never told it was opened or closed. The buy and sell grids may have no inventory behind them at all. The inn page is never filled in. Nothing settles what the player staged in the grids.

I'll add an overload of ShowWindow that takes a Store, assigns it, and then defers to the normal ShowWindow, so CanShow still applies. A static "Open Store" script resolves a Store by object guid and calls that overload, and a new conversation response can use it.

On Show, when a store is set, I'll notify it, build the pending inventories lazily, and set the inn page if the store also has an Inn. The buy side gets a basket limited to what the party can carry, and the sell side a plain BaseInventory. They're created only when the grid has none, so reopening the window reuses them. On Hide, I'll run CancelTransaction before telling the store it closed, so staged items are back with their owners first.

The accept action computes one net cost: the store's buy value of everything in the buy grid, minus its sell value of everything in the sell grid. Netting first, instead of paying and charging in separate steps, means a sale can fund a purchase in the same deal. A negative cost pays the party. I'm assuming CanAfford treats a negative amount as affordable; that needs a look. If the party can't afford it, I return false before touching anything, so both grids stay as they were. Otherwise the player's money drops by the cost and the vendor's rises by it, when there is a Vendor. Then I reuse ReturnAll to loot the buy grid into the player's inventory and the sell grid into the store's inventory. If there is no store or no player character, the action returns false, and a grid with no inventory contributes nothing.

The accept button is hooked up in OnyxAwake, in the same style as the crafting and rent buttons. Tests should cover these cases:
- An affordable buy moves the items and both balances by the net amount.
- A sale-only deal pays the party.
- An unaffordable deal changes nothing.
- Hiding the window returns staged items.
- The conversation test now counts five nodes and three responses.